In the main report, an exchange with several settlement dates gets a summary for each date, but every one of those summaries adds up the rows of all of that exchange's dates. So charges and pay-in/payout are overstated. Each summary should cover only its own exchange and settlement date.

The loop goes over the entries in `key`, and each entry carries an `Exchange` and a `SettleDate`. For each entry it starts a fresh `SummaryHelper` and then walks `ObjContractNoteHelpers`. The filter on those rows checks only `m.Exchange == item.Exchange`. As a result, every settlement-date entry for the same exchange pulls in that exchange's rows from all dates. BUY rows then get added into the charge buckets and other rows add `NetTotsl` to PayInPayout, all over the wrong set. The narrowest fix is to also require `m.SettleDate == item.SettleDate`. That matches the grouping `key` already shows, and it leaves the bucketing and the GST logic as they are.

One edge case is how `SettleDate` compares. If it is a DateTime that carries a time part, or a string in more than one format, rows might no longer match their key. I still need to check how `key` is built. A test should use one exchange with two settlement dates and confirm that each summary's totals include only the rows for its own date. It should also check that an exchange with a single date gives the same result as before.